The Leica point reader for PTS/PTX scans has three problems. On a machine with a comma-decimal culture such as German, dot-decimal coordinates and intensities are misread. Opening a scan leaves the small reference file, which names the real point file, locked because its reader is never closed. When a PTS file holds fewer points than its header claims, a second pass after rewinding to the first point does not start cleanly. Scans should read the same everywhere, leave the reference file free once read, and return identical points on every pass.

Right now Open makes a StreamReader on the reference path, reads one line to get the point file path, and drops the reader without closing it, so the handle stays open until finalization. The comment there even says so. Then the token parsing for x, y, z, for the PTS and PTX intensity, and for the PTX transform rows calls double.Parse and float.Parse with no culture given. Under de-DE, "1.5" does not mean one and a half. Rewinding through the first-point getter seeks the base stream to zero and throws away buffered data, but m_idxCurPoint and m_nCurScanPoints keep their values from the last pass. A scan that ended early, with fewer lines than its header count, therefore starts its second pass with stale scan counters.

For parsing I'll pass CultureInfo.InvariantCulture at every Parse call rather than switch the thread culture inside the reader. Changing the thread culture would leak to callers and is fragile. The file format always uses dots, so invariant parsing is correct. The reference reader gets wrapped in a using block. For the rewind I reset m_idxCurPoint to -1 and m_nCurScanPoints to 0 next to the seek. This probably matches their starting values, but I still need to check that against the initialization in Open.

The test should open the PTS fixture while CurrentCulture is de-DE, restoring the old culture in a finally, and check the extents, the elevations and each point string. Right after Open it should take an exclusive FileStream on the reference file to prove the file was released. A second case uses a header of 3 with only two points: NumOfPoints should be 2, and iterating should yield exactly those two points with the default intensity and colour values.